The position editor for a plan-schedule row (goods, work or service) binds straight to the position passed in. Edits therefore go into the live row even when the user cancels the dialog. Whatever else the window was given is also ignored. The unit of measure cannot be picked from the measure-unit dictionary. Template locking and the template's read-only fields are not enforced, so name, unit, quantity and price stay editable when they should not be. The public-discussion flag is not shown. The window should respect all of this and change the row only when OK is pressed.

Right now the constructor stores the position and plan data, then sets DataContext to the position itself. Every keystroke goes into the caller's object. Closing with DialogResult = false, whether from the early-return branch in btnOk_Click or by cancelling, does not undo anything. The window also has Dictionaries, ReadOnlyFields, LockByTemplate and LocalPublicDiscussion available, but nothing applies them to the controls. cbUnit has no items, and tbName, cbUnit, seQuantity and sePrice are always editable.

I'll bind the form to a working copy from position.CreateEditingCopy(), which I keep in a private field. On a successful OK I copy Name, EnumId, Quantity and Price back onto Position. Copying only the edited fields avoids swapping the caller's object, which probably sits in a plan row collection. The combo only sets EnumId, so I look up the unit in Dictionaries.MeasureUnits to fill EnumName from FullName and EnumCode from Code. If dictionaries are missing or the id is not found, I fall back to the copy's own values. The control setup goes into the Loaded handler, not the constructor, because those properties are probably assigned after construction by object initialisers. Read-only flags are null-checked. The unit combo is locked by either LockByTemplate or PositionData. ceDiscussion only reflects LocalPublicDiscussion; I'm not writing it back.

I still need to check that CreateEditingCopy copies every field the form binds. Callers that relied on edits going through live should still get them after OK. Tests should pin down three things. After cancel, the position is unchanged. After OK, the four fields plus the resolved unit name and code end up on the position. Each read-only flag locks its matching control.